Resuming showcase cache creation sometimes does nothing even though files are still queued. It can also start when nothing is left. Resume should start work exactly when the queue still holds files. Separately, the source bitmap used when cropping thumbnails is never disposed. Over a long cache build this leaks image memory.

Resume currently decides whether there is work by comparing _FileInformationQueue.Count with _SavedCacheFileInformations.Count. It only sets IsCacheCreating and starts _LoadNextTimer when the two differ. Equal counts do not mean the queue is drained, though. They can be equal while files are still pending, and they can differ while the queue is empty. So the check is simply the wrong signal. What actually says whether there is work is whether the queue has items, so I'll gate Resume on 0 < _FileInformationQueue.Count. The "all done" test in the tick handler, which triggers GC.Collect, also uses the count equality. I'm leaving that logic alone and only rewording its comment so it no longer claims Resume shares the test. A test should cover Resume with a non-empty queue whose count equals the saved count (it must start the timer) and with an empty queue (it must not).

In the cropping code, bmp is loaded and drawn into croppedBmp, but only croppedBmp and the Graphics are in using blocks. The source bitmap is probably never released. Wrapping bmp in its own using alongside the others disposes it once cropping finishes. I still need to check that nothing uses bmp after that block.